When a company has no PDV-specific NOP configured, so its ECF sale NOP is empty, asking for the NOP of a PDV-origin sale should fall back to the company's ordinary sale NOP. Right now that case is not covered. A store without that setting would then get no operation nature, or the wrong one, on PDV sales, and invoices from the point of sale would fail.

FIS_TributacaoRN.RetornaNopPorTipo picks the NOP from the operation type and the emission origin. The existing assertions already pin three cases: a normal sale to an out-of-state client gives 6102, a PDV sale to an in-state client gives 5405 (the configured Mundo.NopPdv), and a return with no configured NOP gives null. What nothing checks is the PDV origin when EMP_Configuracao_Empresa.Id_Nop_Venda_Ecf is null. In that case the in-state sale NOP, 5102, should come back. I need to make sure the lookup in RetornaNopPorTipo really falls back when the ECF id is empty. If it doesn't, a PDV sale probably ends up with null or an unrelated NOP, so I will fix the lookup there if needed. The fallback should stay narrow: it uses the sale NOP and leaves the null result for unconfigured returns unchanged.

For the test, I load the company configuration from the session, clear Id_Nop_Venda_Ecf, flush, and assert 5102 for clienteSp with OperacaoPdv. Because the fixture world is shared, I put the restore to Mundo.NopPdv.Id_Nop in a finally block and flush again. That way a failure here can't leak into later assertions, such as the taxation checks that follow, or into other tests that expect 5405.